The four-argument OpenDatei with bPfadVorgabe set to true opens the DBF read-only, so locking and writing afterwards fail. The shorter overloads open for writing. Callers that put the DBF folder in front should get the same writable open, and the four-argument overload should stay consistent with the others.

Today the four-argument OpenDatei forwards to the five-argument version and passes bPfadVorgabe twice, so the same value lands in the fifth parameter, bNurLesen. Whenever a caller asks for the path default, the file also opens read-only. Its doc comment even notes that this does not match the shorter overloads. The cause is a copy slip, not a design choice: one flag has nothing to do with the other. I pass false for bNurLesen so it matches what the shorter overloads pass. I rewrite the summary to say it opens for writing. I leave bPfadVorgabe wired through unchanged.

A test should open "ARTIKEL" as SHARED with bIndex false and bPfadVorgabe true and expect a return of 0. It should then lock the first record, put a NAME value, unlock, flush and close. It should reopen the file through the plain constructor and read the value back with GetTrim.